When a clerk starts voiding an issued invoice and answers No at the "确定要作废该发票吗？" prompt, the loaded record is already marked void (FPZT "2"). Declining should leave the record untouched. Status "2" should be applied only after the clerk confirms, and the same holds on every void screen.

In this form's issued-invoice void branch (ZF_BZ == 1 with zhty and list present), zhty.FPZT is set to "2" before the Yes/No MessageBox appears. If the clerk declines, nothing is sent, but the in-memory record still says voided. It probably keeps that state until the next lookup replaces zhty, and anything that reads it in the meantime sees a wrong status. The fix is to move the assignment inside the DialogResult.Yes block, ahead of the Getzfrq timestamp and the BussSend setup. That way as_fpzt and the local record still get "2" on the confirmed path. I could instead reset FPZT in a No branch, but that would need to know the prior value. Setting it only after confirmation is simpler.

The same ordering shows up in the sibling void forms (zhty or bdcja), so each one gets the same move. Their comments should stop saying the value is set before the prompt. A test should decline the prompt and check that FPZT is unchanged, then confirm and check that "2" is what goes out as as_fpzt.